The world tests spawn their traps, zones, doors and props at fixed coordinates around the hub's origin, which is where the pawn starts. The hub has its own pieces, so a test's props can overlap or collide with hub geometry, and a result can depend on what the hub happens to have near the origin. I want these tests to run on a clear patch of the hub: the pawn moved there at the start, looking north (+z), with every placement and position check relative to that patch. The layouts and assertions in each test should otherwise stay the same.

Every test in these files begins with GameWorld.StartInHub and then places things with absolute vectors such as new Vector3(3f, 0.25f, 3f) or new Vector3(0f, 0f, 1.2f). Those numbers only make sense measured from wherever the pawn spawns. Some assertions are also absolute: the slowing area checks crate.position.x < 5f, and the dart test checks the pawn's z in a fixed range. So the whole suite assumes the pawn starts at the origin and that the ground there is empty. The hub also holds its own pieces, and props placed on top of them can interfere.

I want one place that defines the patch. It holds a ground point, an offset helper that adds a local (x, y, z) to it, and a start routine that calls StartInHub, teleports the pawn to the ground point with SvTeleport and lets a few frames pass so it settles before the test spawns anything. With a static using, each test body can stay almost unchanged. new Vector3(a, b, c) becomes At(a, b, c), and the layouts keep their meaning. I won't put the teleport inside StartInHub itself. Tests that go up to the hub's real pieces need the normal spawn, plus helpers to stand before a hub piece and pick props up. Those fit next to the patch helpers. I also won't hand-edit the constants, because that spreads a magic offset through every file.

Not every vector is a world position. The SlowZone's second argument, new Vector3(4f, 1f, 4f), reads like a size, and the Toggle's new Vector3(0f, 2f, 0f) reads like a relative target. Those must stay unshifted. Anything that compares against a world position has to subtract or add the ground point. In the slowing-area test that becomes crate.position.x < Ground.x + 5f, and in the dart test it becomes the pawn's z minus Ground.z. The spike trap is already placed at world.Pawn.transform.position, so it follows the pawn with no change.

Where the crate is moved out of the slowing area, the old spot (-5, 0.25, -5) was picked as far from the origin. Shifted naively it could land somewhere on the hub I know nothing about. I'll move it to a local spot inside the patch instead, (0, 0.25, 8). That stays clear of a zone centred at local (4, 4) if the 4×4 footprint holds. In the door test the open door sits at local x 5, and I'll pull it in to 3, probably so it stays well inside the clear area. I still need to check how large the patch actually is, and whether the teleport keeps the pawn facing +z. Plates, doors and levers placed just ahead of it depend on that facing.

The same conversion has to be applied to every other test file that uses StartInHub with absolute positions, including the trap and door tests and the rest of the zone file. If one test is left on the old start, its props and the pawn end up in different places.

The tests themselves should then check what they always did: drag is added in the sticky and slowing areas and removed once the crate leaves, the toilet flushes and clogs, plates fire once, darts hit the pawn, and so on. The meaningful check is that every test passes from the new spot. That also shows the patch really is free of hub pieces.